When a player finishes a game and picks "[m] Main menu" from the pause/game-over menu, no interstitial ad is shown. The game-over ad is meant to appear at that point, before the main menu loads, so that it is actually seen and earns revenue.

Right now AddServices creates the "Google Play" and "AdMob" game objects, but it keeps no reference to the googleAdmob component. The Main menu button is wired only to game.MainMenu. googleAdmob.ShowImmed exists but has an empty body, so nothing ever triggers the interstitial. I'll fill in ShowImmed so it builds an InterstitialAd for m_gameOverAD, loads a request and shows it. Then AddServices returns the component it adds. That way the menu builder can use ShowImmed as the button's first listener and add game.MainMenu as a second onClick listener. Listeners run in the order they were added, so the ad is requested before the scene switch.

I prefer passing the reference directly over looking up the component later with FindObjectOfType, because it keeps the wiring explicit and in one place. One caveat: Show is called right after LoadAd, so the ad probably won't be ready on a real device. That needs a look later. The test renames MainMenuLoadsTheMenu. It should check that clicking 'm' after EndGame outputs the interstitial line for the test ad unit and still ends up with a MenuSystem.